When the monster info alert slides in, the right edge animates into place but the background line sprite and the text line sprite do not move with it. As a result the alert looks broken during its intro. Both sprites should animate to their starting positions at the same time as the right edge, using the same timing.

Right now the intro sequence clones the shared Param hashtable into inAni0. It sets the position to StartEdgeRightPos, the delay to inDelayTime, and the oncompleteparams to EdgeRight's game object. Then it advances inDelayTime by inOverDelayTime and calls iTween.MoveTo on EdgeRight. BgLineSprite and TextLineSprite get no tween at this step. The fields StartBgLineSpritePos and StartTextLineSpritePos probably already hold their target positions, and the sprites should arrive there together with the edge.

I'll clone Param separately for each sprite. Each clone gets its own position and the same inDelayTime, and I issue the MoveTo calls before inDelayTime is incremented so that all three start together. I clone rather than reuse inAni0 because inAni0 carries oncompleteparams for EdgeRight, and running that completion callback for the sprites is probably unwanted. Param may itself define oncomplete, and I still need to check what it does with a missing oncompleteparams. A check should confirm that both sprites reach their start positions at the same moment the edge does.